The date of birth field on the subscriber form is unreliable. A subscriber with no date of birth on file can cause binding errors, and editing the date pushes half-typed values into the record while the user is still changing day, month or year. The picker should show the stored date, cope with an empty one, and write back only a finished date.

Right now dateTimePickerDateOfBirth binds its Text to Subs_DateOfBirth on bindingSourceSubscriber with formatting disabled and DataSourceUpdateMode.OnPropertyChanged. Without formatting, the binding does no type conversion between the picker's string Text and the column value, which is probably a date that may be DBNull. A null or unparsable value then surfaces as a binding failure instead of being converted. OnPropertyChanged also writes to the row on every Text change, so stepping through the date segments sends each intermediate date into the record. Enabling formatting lets the binding do the string-to-date conversion. Switching to OnValidation writes the value only when the picker validates, usually when it loses focus.

I could bind Value instead of Text, but Value cannot take DBNull, so a subscriber with no birth date would still break. Keeping Text with formatting is the smaller change. The other fields on this form keep their current bindings. One edge case needs a look: if saving can happen while the picker still has focus, the save path has to validate or call EndEdit first, otherwise the last edit is lost. A test should open a subscriber with an empty date without error, change the date, move focus away and check that Subs_DateOfBirth holds it, and move between rows to confirm each row's date is shown.